The interactive test list always shows zero finished tests, even when the person has completed some questionnaires. The total number of tests and the finished count should reflect the person's actual progress, so the progress display can be trusted.

Right now NumberOfTest is set from ObjDRUncompleted.Length. That selection takes every row with completada<>1, plus completed rows whose abreviatura is 'P1', so the "total" is really just the pending list. FinishedTest is worked out further down from NumberOfTest and the pending rows, probably as the difference between them. With both sides coming from the same set, it always comes out as zero, which is exactly what the existing comment admits. The fix I want is to make NumberOfTest the real total: the row count of ObjDT after DeleteRepeatedCuestionaries. I could try to fix FinishedTest using ObjDRCompleted.Length instead. But a completed P1 stays in the pending list on purpose, and that approach would count P1 as finished while it still shows as pending. Taking the total minus the pending rows leaves P1 out of the finished count, which matches the list. I also need to rewrite the comment to say that.

Edge cases are an empty table, where both counts should be zero, and a person whose only completed test is P1, where finished should stay at zero. I still need to check how the view uses NumberOfTest, for example whether some label already treats it as a pending count and would then show the wrong number. A test should use a mix of completed, uncompleted and completed-P1 rows. It should check that NumberOfTest equals the row count after de-duplication and that FinishedTest equals the number of completed rows that are not P1.